In the blackboard editor, a simple scene puts all of a marker's blocks in one flat list, while a camera scene splits them into Far and Close groups chosen by the far/close toggle in the 3D view. A simple scene still has that toggle, but switching to Close and adding an element does not give it a layer of its own. Simple scenes should behave like camera scenes here. Every marker gets Far and Close groups. New elements go into whichever group the toggle selects. Timers, deletion and the other block edits act on the element in the correct group.

Right now the Far/Close handling is keyed only on SceneType.Camera. When a marker is dropped, AddCameraInteractions runs only for camera scenes. That adds the Far and Close groups, and also Separated and Together when there is more than one marker. The function that picks the drop container for a new block has a Camera case that reads view3DHandler.isFar, so a simple scene falls through to the marker's own slot. Two further places derive farCloseIndex: one walks up from the element to a "Close" or "Together" parent, and the other walks up from dragDropHandler.DragGO to a "Far" or "Close" parent. Both skip the lookup for single-marker simple scenes, so such a scene's element would always count as far (index 0) even if it sat under Close.

I'm not going to add a separate simple-scene layout. I'll treat Simple the same as Camera in all four places: the marker-drop condition, a new case label next to Camera in the switch, and the two index checks. The existing group-walking code then works unchanged. The index function that also accepts markers.Count > 1 keeps that clause, so multi-marker simple scenes still resolve Together to index 1. One thing to check is whether simple scenes saved before this change, which have flat blocks, still load cleanly. I need to look into that. The saving and loading code elsewhere probably has to emit and read the Far/Close wrapping as well.

The block-listing tests must now expect OnMarkerDetection[Far[...],Close] for a simple scene. A new test should switch to Close, load an image, and see that it lands in Close with its own OnTimer block. It should then set that timer and check the Interaction value on Marker0/Close/3_image. Finally, deleting the image should leave an empty Close group.